When encryption first packs the input into an archive, the method still encrypts the original input instead of that archive. The temporary archive also stays on disk afterwards. The prepared file should be what gets encrypted, and any temporary archive should be removed afterwards.

Right now the method builds a `fileToSign` and calls `archiver.Save()`, then hands `inputFile` to `EncryptFile2`. So the archive it just produced is ignored, and the output holds the unpacked input rather than the packaged one. The `isTemporaryFile` flag seems to mean the archive is a scratch file, but nothing here deletes it, so every call probably leaves a leftover on disk. I will pass `fileToSign` to `EncryptFile2`. I will wrap that call in try/finally and call `fileToSign.Delete()` only when `isTemporaryFile` is set.

The finally block matters because a failure from a bad key or unwritable output would otherwise still leak the archive. The guard matters because when no archive was made, `fileToSign` may be the caller's own file, which must never be deleted. `EncryptFile2` also receives `isTemporaryFile`. I still need to check what it does with that flag, so I don't delete twice or delete too early. Tests should check three things: the output decrypts to the archive contents, the temporary file is gone after both success and a thrown error, and a non-temporary input survives.